The shared message-box button and show-mode enum members are getting consistently cased names. Code that still uses the old spellings, such as the attachment-delete confirmation in the mind map control, must be updated. Otherwise the build breaks, while the dialogs must behave exactly as before.

Before deleting an attachment, this control asks for confirmation. It calls MsgBoxService.ShowMsg with the MindMap_MakesuerDeleteAttach key, the OK/Cancel button set, the prompt title and the chosen show mode. If the result is MsgResult.Cancel, it returns. The only problem is that it names the button set as MsgButton.OKCancel, and the callers elsewhere are moving to MsgButton.OkCancel. So I switch this reference to the new spelling and leave everything else alone: the message key, the title, the show variable (falling back to ShowModes.Main) and the Cancel check. I could keep an alias under the old name in the enum, but two names for one value would undo the point of the cleanup.

The same renaming touches other modules. OKCancel becomes OkCancel, Ok becomes OK, and ShowModes.SHOWDIALOG becomes ShowDialog, so I still need to search the solution for any leftover old names. As a check, the project must compile, and this dialog must still show OK and Cancel, with Cancel stopping the delete before the native calls run.